The time-picker dialogs on this form are shown modally and never released afterwards. Each opening leaves a window and its resources behind for the life of the program. They should be freed once closed, and the chosen time should still carry over as before.

Both handlers build newFrm, fill its _tblSource into a new dsSource, and call ShowDialog. They then check DialogResult and read _tblSource.Rows[0][0], rounding it down to a whole thousand into the numericUpDown_CLO_Time_01_TCI or numericUpDown_CLO_Time_01 control. A form shown with ShowDialog is not disposed when it closes, so every open leaks its handle.

A using block would be the tidy route, but the early return on a non-OK result sits right after ShowDialog. I'd rather call Dispose immediately after ShowDialog, which covers both the cancel path and the OK path. DialogResult and the _tblSource field should still be readable after Dispose. I still need to check that dsSource or the table isn't registered with the form's components and cleared by disposal.

The same fix applies to the other modal forms across the project, including clearing any previous Program.f_Config before replacing it. A test should confirm that cancel leaves the control unchanged and that OK still sets the rounded value after the dialog is disposed.